The cron date helper reads the year field twice, once at the start of the method and again at the end, with separate logic each time. The two readings could drift apart. I want one interpretation of the year field used throughout, with no change to how it behaves.

The method already computes targetYear at the top. It takes the part of yearString before any '/' and keeps it if it parses to a positive int. Otherwise it falls back to today's year. Near the end, the code repeats this: it splits on '/', falls back to "*", tries int.TryParse, and only then rebuilds dateTime with the parsed year. Both paths give the same result. "2020/2" yields 2020, while "*" or a range like "2020-2025" fails to parse and keeps the current year. Keeping two copies invites a future edit to change one and not the other.

I'll move the comment about intervals up to the targetYear line, since that is now the only parse. At the end, I'll rebuild dateTime directly from targetYear. When nothing parsed, targetYear is already today's year, so the unconditional rebuild matches the old fallback. As far as I can tell, dateTime is still today on that path when no day or month was parsed; that is worth confirming against the middle of the method. Tests should pin "2020/2" to 2020, and "*" and "2020-2025" to the current year.